Several dependency-property getters of type object in the WPF controls still cast GetValue's result to object, even though it already returns object. The cast does nothing and adds clutter that analyzers flag. Remove it without changing behaviour or public signatures.

The getters for SelectSensorCommandParameter and DeleteSensorInfoCommandParameter return (object)GetValue(...). GetValue already returns object, so the cast is an identity conversion. The compiler emits nothing for it, and removing it cannot change the value, the null handling, or the property type. The setters and the registered DependencyProperty fields stay as they are. The same pattern appears in the CommandParameter getter of another control and in the GetSelectedValue attached-property accessor. I'll clean those up together so the style is consistent. In the same pass I'll also drop the needless temporary in ReadRegeditKey, returning GetValue directly inside the using block. That also keeps behaviour the same.

I'll leave the casts on typed getters (bool, string and so on) alone, because there they are real unboxing or reference conversions that the property needs. Since the compiled result should not change, no new test is needed. The existing bindings and command-parameter tests only need to keep passing.